Tests that seed the random generator at startup do not reliably get the same game on every run, so a test cannot count on meeting the same floors and monsters each time. Each run should fully reset Unity's random generator from the chosen seed, as the host does with GAME_SEED.

Today the per-run setup assigns UnityEngine.Random.seed = seed and expects every later draw to follow from it. The line just below already resets MathTools by nulling its private static _random field through reflection. I suspect that the seed setter, in the UnityEngine.Random this suite runs against, probably either does not rebuild the underlying generator or is not usable at all. In that case, state from an earlier run leaks into the next one, and a given seed does not replay the same game.

My plan is to set UnityEngine.Random's private static _random field directly, giving it a new System.Random(seed), the same way the neighbouring resets work. This replaces the generator outright, so no earlier state can survive. The catch is the field name. If it ever changes, GetField returns null and SetValue throws, so setup fails loudly instead of quietly running unseeded. I also need to check that every random draw the game makes actually goes through that field. A test should seed twice with the same value and check that the draws, or a generated floor, come out identical both times.